When I am in the middle of typing a start tag that is not yet closed, for example "<book " followed on the next line by "<note/>" or by "</library>", the XML editor loses track of which element I am in. Completion does not offer the attributes of the element I am typing. Quick info on its name does not report it as that element either. The unclosed start tag should end where the next markup begins, whether a start tag or an end tag follows. Context, attribute completion and quick info should then all refer to the element whose tag I am still writing. This is the normal state of a document while it is being edited, so it matters.

Today, when the lexer scans a start tag and meets a '<' before any '>', it sets the state back to Default and returns without emitting anything. The tag therefore ends silently. The grammar's element production expects startTagStart, a name, any attributes or start-tag text, and then either element content or startTagEnd. With no token marking the end, the parser sees the following '<' as part of the same element. It reports the expected-end-tag error and builds a tree in which the half-typed element is not cleanly bounded. Context creation, and with it completion and quick info, walks that tree, so TargetElement comes out wrong for text like "<library>\n  <book |\n  <note/>". The probable result is the parent or the following element instead of book.

The token id EmptyElementEnd already exists, and its documentation says the lexer never produces it. I will have the lexer emit it as a zero-length token at the '<' and switch to the Default state. I will also add it to the grammar as an optional terminal just before the elementContent-or-startTagEnd choice. Another option is a lookahead or recovery rule in the parser. A real token is simpler, though, and it keeps the lexer as the one place that decides where a tag ends. The lexing test for "<\n</ <a / <b" needs its expected token list updated, since a 12011 token of empty text now appears before "<b".

The context factory and the quick info provider probably need a look. They may treat a start tag without a StartTagEnd as still open, or they may trip over a zero-length token when they map an offset. I will test with a schema where library holds book (with isbn and lang attributes) and note. The test places the caret after "<book " in two cases: followed by "<note/>" and followed by "</library>". It asserts that TargetElement is book and that completion offers exactly isbn and lang. It also asserts that quick info at offset 14, in the name of "<book isbn='1'" with no closing '>', describes the element book.